In the Thunderbolt detection code, some variable and parameter names say the wrong thing about what they hold. A WMI namespace path is called a class, and class names are called "obj". That misleads anyone reading or changing the WMI calls. The names should match what the values really are, and behaviour should stay the same.

In the watcher setup, the local `wmiClass` is given `WMIConsts.TBTPath` and passed as the first argument to `ManagementEventWatcher`. That argument is a scope, a namespace path, not a class. In the helper file, `GetObject`, `GetEnumeration`, `GetEnumerationInternal` and `GetWMIString` take a parameter named `obj`. It is actually a WMI class name: it goes after the colon in the object path and after SELECT * FROM in the query. A reader could easily assume it is a `ManagementObject` or a namespace.

I'll rename `wmiClass` to `wmiScope` and `obj` to `className` everywhere, including the example comment in `GetWMIString`. This is a rename only, so the strings built and the calls made stay identical. The helpers are internal or private, so callers only pass these by position, unless some caller uses a named argument, which I still need to check. No new test is needed. The existing query construction output, such as "SELECT * FROM X WHERE A=1 ORDER BY B", should keep passing unchanged.